If a Vorfrist offset (AbstandVorfrist1 or AbstandVorfrist2) is NaN, saving it should store an empty value on the entity. At present the NaN ends up in the entity anyway. The saved record then holds a meaningless number where "no value" was intended. Both offsets should be stored as null whenever their value is NaN.

In the write-back method, each offset is handled by a NaN check followed by the copy. If AbstandVorfrist1.Wert is a NaN double, Item.AbstandVorfrist1.Wert is set to null. Then AbstandVorfrist1.WriteValues(Item.AbstandVorfrist1) runs and probably copies the NaN back over that null. AbstandVorfrist2 follows the same pattern. The comment above claims the cleared value carries through to the write, but with this order it does not. The fix is to reverse the order for each offset: call WriteValues first, then clear the NaN on the entity. The comment needs to be rewritten to describe that order.

Another option is to clear the NaN on the view-model side before writing. That would change what the form shows, so correcting the entity after the write seems cleaner. WriteValues may copy more than Wert; those other fields stay as written. The null-conditional on the check stays, but WriteValues would still fail on a null offset, as it does now. A test should set each offset's Wert to NaN and confirm the entity's Wert is null. It should also confirm that a normal number is written through unchanged.